UpdateParemeterValues, which decodes an incoming byte buffer into the parameter dictionary, copies the loop counter into a separate local before every dictionary access. The extra variable adds nothing and makes the decoding loop harder to read and review. Please tidy this up so the method reads more plainly, with no change to how values are decoded or how the byte buffer is consumed.

UpdateParemeterValues walks `i` from 1 up to `paremeter.Count - 1`. On each pass it assigns `i` to a local `index`, which is declared outside the loop, and then uses `index` for every lookup. By `Size` it reads one byte, a big-endian two-byte value, or a four-byte value from `Datain` at `indexIn`. It then advances `indexIn` by that size. `index` is never anything other than `i` and nothing else uses it, so it is just noise. I will delete the declaration and the per-pass assignment and index `paremeter` by `i` directly in all three size branches.

This is a readability change only. The loop bounds, the byte shifts, the order of `indexIn` increments and the comments stay the same, so every entry should get exactly the value it gets today. A regression test should feed a known buffer that mixes Size 1, 2 and 4 entries and check each decoded `Value`. It should cover a two-byte case like 0x01 0x2C giving 300 and a four-byte case whose first byte is 0x80 or above, which gives a negative int. The test should pass before and after the change.